The code that builds the first command byte in K1324MP10H4Device is hard to follow. The ID byte is called idMsb even though it is not the most significant byte, and the other parts are called v1, v2 and v3. The names should say what each value is, and the output must stay the same.

Right now the code takes idBytes[3], keeps its low four bits and shifts them into the top nibble of the first byte. It puts the read/write flag at bit 3 and keeps only the low three bits of _addr at the bottom. The comment says index 3 is the byte BinaryUtils.GetBytes puts last, which is probably the low-order byte. So the name idMsb points the wrong way. The names v1, v2 and v3 say nothing about the bit fields they hold.

I'm only renaming locals: idLowByte, idNibble, readWriteBit and addressBits. The index, masks and shift amounts stay exactly as they are. The address still wraps for values 8 and above, as the comment says, and I'm not changing that here. These are method locals, so nothing else should need to change. A test should pin the bytes in result for a few known IDs, both read/write settings, and an address of 8 or more. That way the rename can be shown to leave the output unchanged.